In the GST admin screen, running the all-transactions GST report and then the sales list leaves the first two grid columns hidden. The sales list then loses its bill number and date columns. The sales list should show every column no matter which report ran before it, while the GST report still keeps its two unused leading columns out of the way.

The GST report code sets dataGridView1 to 9 columns and 22 rows, then sets Visible to false on Columns[0] and Columns[1]. The sales list probably reuses the same grid, and nothing I can point to makes those columns visible again. So when the sales list follows the GST report, its bill number and date are hidden. I could reset Visible in the sales list path. That leaves every other report that shares the grid open to the same trap. Instead, the GST report will stop hiding the columns and will shrink them by setting Width to each column's MinimumWidth. The grid's visibility state then never leaks between reports.

The GST report test asserts that columns 0 and 1 are invisible, so that check goes. The sales list test should click buttonAllTran before buttonSalesList and be renamed to match. It should still expect full rows that start with the bill number and date.